In the test that checks creating two new folders in a row, the comment explaining the expected " (2)" suffix is broken across lines. The opening quote dangles at the end of one line, so the suffix reads unclearly. It should read cleanly so the expectation is obvious to readers.

The comment above the two back-to-back app.NewFolder() calls explains why the second folder should come out as "新しいフォルダー (2)". The line wrap falls inside the quoted suffix. One line ends with an opening quote and the next begins with (2)", so the leading space and the suffix are split apart. Anyone reading the expectation has to piece the literal back together, and it is easy to miss that the suffix begins with a space, which matters because the Directory.Exists check that follows uses exactly that spelling.

The fix only touches the comment. I move the line break so it falls before the quote and keep the whole literal " (2)" on the next line, leaving the wording otherwise unchanged. The code and the assertion stay exactly as they are, so test behaviour does not change, and nothing else needs updating.